The test suites repeat the same helpers. Each host test class (Plugify, CounterStrikeSharp) has its own private way to read the day log file while the plugin may still hold it open. Each also has its own copy of a log sink that collects text. The host tests read the log with File.ReadAllText, which can fail while the file is still being written. Tests should share one tolerant way to read the day log and one collecting log sink, so the checks behave the same everywhere.

Today PlugifyTests has a private Log helper and a private Lines sink. The helper finds the single file under plugin.LogsDir and opens it with FileShare.ReadWrite, returning empty when there is no file or no directory. CounterStrikeSharpTests builds the expected file name from DateTime.Now with a "fentenia-yyyy-MM-dd.log" pattern, guards on File.Exists, and reads through its own Read helper. It also keeps an identical CollectingLog. FenteNiaHostTests uses File.ReadAllText on the single file. That read does not ask for shared access, so it can clash with an open writer. Building the name from the clock can also miss if the day rolls over during the test. The Plugify approach is the sturdiest: take the lone file in the logs directory and read it shared. So I move it into the shared test support next to Wait and TestRuntime as DayLog.Read(logsDirectory). The Lines/CollectingLog sink goes there too, as an internal CollectingLog.

Callers then change. Plugify passes plugin.LogsDir. The CSS test passes the logs directory in place of the computed file path, and drops File.Exists because DayLog.Read already returns empty when the file is missing. The host test swaps in DayLog.Read(_runtime.Paths.Logs). The registry test in Plugify switches from Lines to CollectingLog. Every existing assertion stays the same in meaning, so the tests still check that hostname, port and "FenteNia stopped" appear. One thing still needs a look: SingleOrDefault throws if a directory ever holds more than one file.